The placeable batching job narrows values by explicit cast in two places. The Unity batch id is cast to int before it indexes the matrix pointer array, and the hide-volume state is cast to ushort before it goes into the per-instance volume mask. These casts hide mismatched types and could silently truncate a hide-volume state that does not fit a ushort. The types should agree end to end, so no explicit narrowing is needed and any mismatch shows up at compile time.

The job splits the flat output index into a batch index and a position in that batch with TsBatchInfo.CalcBatchedIndex. It then looks up the matrix pointer through batchInfo.GetUnityBatchId, first before the layout loop and again when a batch of 500 fills and more instances are still to come. Both lookups cast the id to int. For each instance it also writes HideVolumeState into _volumeMasks after casting it to ushort. If that state is wider than ushort, its upper bits are dropped without any warning.

I want the types to agree at their source rather than being forced at the call site. GetUnityBatchId should probably return int, since the only thing done with it here is indexing _matricesPtrArr. HideVolumeState, or the shader-state field that holds it, should probably be ushort to match the element type of _volumeMasks. Once that holds, both casts go, and a later change that widens either type fails to compile instead of truncating quietly. Keeping the casts and adding range checks would work too, but it treats the symptom and keeps two sources of truth for the width.

Other files have to change with this: the batch info type, the shader-state struct, and every other caller of GetUnityBatchId or HideVolumeState still need a look for casts or comparisons that assume the old types. A test should confirm that matrices still resolve to the right batch when a batch fills mid-layout, and that the volume mask written for an instance equals its shader state's HideVolumeState.